Every call to DownloadFromController or SendMapToController on the wrapper leaks the unmanaged copy of FullPath. In a long-running session that transfers many maps, native memory grows without bound. Each call should release its own copy of the path once the native transfer returns, and the return value and behaviour should stay as they are.

Both wrapper methods pass the result of Utils.string_to_char_array(FullPath) straight into m_Instance->DownloadFromController or SendMapToController. The pointer is never kept, so nothing can free it. I plan to hold the sbyte* in a local, store the native bool result, free the buffer with Marshal.FreeHGlobal and then return the result. That pairing is correct only if string_to_char_array allocates with the HGlobal allocator, probably through StringToHGlobalAnsi, so I still need to confirm it. Freeing with the wrong allocator would be worse than the leak. The native side also must not keep the pointer after it returns, which the new comment relies on.

SendMapToController only converts the path when FullPath is non-null and non-empty, so its else branch allocates nothing. DownloadFromController has no such guard, and what string_to_char_array does with a null path needs a look. The related marshaler fixes make a second Dispose free nothing, and a test pins that behaviour. A test for these two methods should at least confirm the results still come back unchanged.